When adding or updating a department fails on the server, the client service doesn't report the HTTP failure. It tries to read the error body as a DepartmentView, so the caller gets a confusing deserialization error or a bogus object. Failures should surface clearly as HTTP errors.

Right now AddDepartment posts with PostAsJsonAsync and UpdateDepartment puts with PutAsJsonAsync. Neither looks at the response status. Both go straight to ReadFromJsonAsync<DepartmentView>, and the doc comment on AddDepartment says as much. A 400 or 500 whose body is problem details or plain text then fails inside JSON parsing with a misleading exception. Worse, a JSON error body might deserialize into a mostly empty DepartmentView that the UI takes as a success.

The fix is to call EnsureSuccessStatusCode on the response before reading it, in both methods. That throws HttpRequestException with the status. I'm choosing this over IsSuccessStatusCode with a null return, because a null would just push unchecked handling onto callers. Callers that catch broadly still need a look for this new exception type. I'll also reword the doc comment. A test should stub a non-success response and assert that it throws before any deserialization, and that a 2xx response still returns the parsed view.